In verticalSnap2's snapping logic, the two running-minimum variables have names that do not match what they track. tempMin holds the smallest row (height) distance, while tempMinH, despite its "H" suffix, holds the smallest column (width) distance. This makes the nearest-row and nearest-column selection hard to follow and easy to break. Please rename them so each name states its axis, with snapping behaviour unchanged.

Right now the method scans distRepositionHeight across MatrixRows and keeps the smallest absolute value in tempMin. It scans distRepositionWidth across MatrixColumns and keeps the smallest in tempMinH. A second pass then sets minButtonsNumHeight and minButtonsNumWidth to the last index whose absolute distance equals that minimum. A reader would likely take the "H" to mean height and mix up the two axes. I am renaming the variables to minHeightDistance and minWidthDistance. This is a pure rename. Every comparison and assignment stays the same, including the `<=` in the first pass and the exact-equality match in the second pass that lets the last tie win. The comment about ties and about keeping last frame's choice still holds.

One thing becomes more visible with the clearer names: the height minimum is seeded from borderWidth, and the width minimum from borderHeight. I am not changing those starting values here, so results match today's. Whether they are meant to be crossed probably needs its own look. The variables are local to this method, so nothing else in the project has to change. Any test should only confirm that minButtonsNumHeight and minButtonsNumWidth come out the same as before for the same inputs, including ties and the case where nothing matches.